Killing monsters in battle never gives EXP, so the player's level never rises in play. A kill should pay the monster's EXP, multiplied by the server's bonuses as silver is. Enough EXP should raise the level, carry over the rest, apply the new level's attributes, save the result and stop at the final level. The HUD shop should also pause the battle while it is open.

Right now the battle's enemy map only records each enemy's silver, so a kill pays money and nothing else. The player has no way to gain levels by fighting. I'll give the monster entry an EXP value and keep the whole monster kind in the enemy map, with null for a PvP enemy, which pays nothing. Silver and EXP are then both scaled by the server bonus at the kill. CMainPlayer gets an AddExp override. It loops while the EXP reaches GetLvUpExp() and the player-level table has LV + 1, subtracting that level's cost each time and raising the level. A single large gain can therefore climb several levels. At the top level the table check stops it, and the EXP simply builds up. After the loop the attributes are recalculated once, and it saves through SaveExpMoneyData.

The shop should freeze time while it is open, which means existing battle tests that open it must now close it. The respawn test ticks 100 frames after death, when the shop opens, so it has to click the close button first or invincibility never runs out. A new test should start at 90 EXP and check these things:
- Adding 5 returns false.
- Adding 310 then reaches level 3 with 5 left, gives 160 more max HP, and saves PC_Lv and PC_Exp.
- From level 49, a huge gain stops at CHARACTER_FINAL_LEVEL and further gains return false.